Test routines select the BIN pin for the EDT_inic signal by casting the constant OPERACE_EDT_INIC to Tester.BINPIN. They do the same with OPERACE_TEST_PRISTROJE for Test_pristroje. The casts hide which physical pin is driven, and they break silently if a constant falls out of step with the enum. Name the pins directly so the wiring is explicit.

Today, the supply-current steps in this file (the 50–500 uA readings, including the PWR4_IVST_9V_MIN one) call BINNastav((Tester.BINPIN)OPERACE_EDT_INIC, true, INDUL). A comment there warns that the constant must hold a valid BINPIN value. Nothing enforces that. An out-of-range integer still casts cleanly and would drive a nonexistent pin or the wrong one, and a reader cannot see which pin is meant. The same cast pattern appears in other test files, and OPERACE_TEST_PRISTROJE is cast the same way in some of them. I want the enum member written out. I am also dropping the warning comment, since it no longer applies. I am not adding a validation helper, because that would keep the indirection.

The value has to match what the casts produce now. I will use BIN6 for EDT_inic and BIN5 for Test_pristroje, and I need to confirm those against the current constant values. The INDUL address argument and the surrounding timing stay as they are. Every call site across the project has to change together. Comments that name the constants, such as those for the CIDLO routines and Zapni_VCC, should say BIN6 or BIN5 instead. I should also check whether the constants are still used anywhere afterwards. A check should confirm that each test drives the same physical pins as before.